The popup manager exposes an internal static helper that works out which context-menu commands every selected item shares. It exists only so a unit test can reach it, and the test project is dropping those tests. The shared-command logic should go back inside the code that builds and shows the popup, with no test-only entry point left. The menu users see must not change.

Today `ShowPopupAsync` calls `Cancel()` to dismiss any open popup, then asks `CommonCommands(folderItems)` for the shared commands and adds each one to a `PopupMenu`. `CommonCommands` counts how often each `ContextMenuItem` appears across the items in an ordered dictionary. It keeps those whose count equals the number of items, in the order first met, and returns them as a list. It is `internal static` only because `ContextMenuRuleTests` calls it. Those tests are going away, and other helpers that were opened up for tests are being closed again, so the extra surface no longer earns its place. I'll fold the counting back into `ShowPopupAsync` right after `Cancel()`. The loop then walks the matching key/value pairs and takes each `Key` as the menu item, instead of calling a separate method. The doc comment about dismissing any open popup stays on `ShowPopupAsync`.

The rule itself must not change. With three items selected, a command counted three times stays and one counted twice is dropped. An item that offers no commands leaves nothing because no command is then counted once per item, and an empty selection leaves nothing because the count is then zero. The filtered sequence is now lazy rather than a list, but it is walked only once, so that is fine. I'll also shorten the fully qualified generic `OrderedDictionary` to its short name. The file probably already imports `System.Collections.Generic`, but I still need to check that the short name resolves to the generic type. Without the unit tests, I'll check by hand that a mixed selection shows only the shared commands in first-met order.